The test methods across the menu, showroom and level test classes all carry a "JobNN_" prefix, numbered from Job01 to Job32, in front of an otherwise descriptive name. The numbers say nothing about what a test checks. They make the test runner output and failure reports noisier, and they suggest a fixed order or dependency that xUnit does not honour. Adding or splitting a test would also mean renumbering or leaving gaps. The tests should be named only by the behaviour they verify. Every test body and assertion stays as it is.

Each [Fact] method in LevelTests is named with a sequential job number followed by a behaviour phrase, for example Job21_LoadingPanelsHideOrLoadTheNextScene through Job32_AdsGoThroughTheStandIns. The sibling classes MenuTests and ShowroomTests follow the same scheme, with Job01 through Job11 and Job12 through Job20. The numbering runs across the three classes as one sequence. That probably reflects how the tests were first planned, but it is not meaningful to anyone reading a test report now.

xUnit does not run facts in name order by default, so the prefix implies an ordering the framework never guarantees. If any test quietly relied on an earlier one having run, that would already be fragile. From the bodies I can see here, each test sets up its own state through StartLevel, OpenStore, OpenShowroom or Engine.Load, so they look independent. Dropping the prefix should not change behaviour, though I have not checked every fixture path. A cross-file counter also makes inserting a test awkward, because either everything after it gets renumbered or the sequence gains gaps.

I considered a lighter option: keep the numbers and just pad or group them. That still carries the ordering implication and the maintenance cost. Another option was moving the descriptions into a DisplayName on [Fact] while keeping the method names. That duplicates the text and leaves the awkward identifiers in stack traces. Simply stripping the prefix keeps the descriptive part the authors already wrote. The names remain unique within each class and read naturally in runner output.

The rename has to happen in all three test classes at once, or the convention ends up half-applied. Within LevelTests I only touch the method names. Helpers such as the static Label method, and the bodies using StartLevel, Commands.Run, Frames and gm, stay identical. In ShowroomTests the Angle helper is likewise untouched. I should probably search the test project for any string references to the old names, such as a CI filter, a trait-based selection or a playlist. A filter on "Job" would silently stop matching after the rename.

No new test is needed, since the change is purely nominal. The check is that the suite still discovers the same number of facts per class, 11 in MenuTests, 9 in ShowroomTests and 12 in LevelTests, and that each still passes. If the counts match and nothing is reported missing, no test was lost or merged.